In the upload retry path, the local that holds the alternate target address has a misleading name, gcdAboveNoCanWorkWithThis, which hides what the value is. Give it a name that says what it holds, so the failure handling is easier to follow. Behaviour must not change.

When the first upload stage fails, the code computes a fallback address by ORing thisUpdate.TargetHID with 0xF and converting the result to UInt16. It keeps that value in gcdAboveNoCanWorkWithThis. The branches then work like this. If TargetHID already equals that value, the code sets UpdateBeginFailedRetryNeeded and calls RefreshItems. Otherwise, in the final else branch, it assigns the value to TargetHID and calls StartNewUpload. The current name says nothing about the value. Since it is just the HID with the low nibble forced to F, I'm renaming it hidLowNibbleF. The comment in the final else branch already speaks of "the alternate address", so the new name and the comment will agree.

This is a pure rename, so I'm changing the one declaration and its two uses in the same block. The expression and every branch stay as they are. The retry ordering and the timeout handling described in the comments also stay as they are. I'm not converting the value into a named constant, because it depends on the current TargetHID. A getter in another file gets a similar clean-up, where num becomes totalTime. No new test is needed. If one exists, it should still show that a failure at the base HID retries at HID|0xF, and that a failure at HID|0xF triggers rediscovery.